Random fill sometimes misbehaves when building lists. Shuffling integer, date and string lists can throw an error in Excel or give a visibly non-uniform order, because the comparison it relies on is not consistent. When the date filter rejects too many draws, the date fill never gives up and Excel appears to hang. Filling from a custom string list that turns out empty also fails or hangs. I want shuffles that are evenly random and never throw, a date fill that stops after its intended retry limit, and an empty string list that simply leaves the cells empty.

Today the integer, date and string generators randomise their lists by calling lst.Sort with a delegate that returns 50 - rnd.Next(0, 100). That comparer gives a random sign, so it breaks the rules List.Sort expects. Depending on the data, the framework may throw an "inconsistent comparer" InvalidOperationException, and when it does not throw, the order is biased toward the input order. The fix is a proper in-place Fisher–Yates pass. I want one generic private helper, shuffleList<T>, that takes the caller's MersenneTwister and walks from the end of the list, swapping each slot with an earlier random index. All three call sites use it, and the date path keeps passing rndSort. I still need to check whether MersenneTwister.Next(i) has an inclusive or exclusive upper bound, because that decides whether the element at i can stay where it is.

The date loop says while (valuesList.Count < cellCount || nC > 1000). Once nC passes 1000 this is always true, so the guard meant as a bail-out does the opposite. If the day filter rejects most draws, the loop never ends. It should read valuesList.Count < cellCount && nC <= 1000, so it stops once the counter passes the limit. nC is probably counted up on rejected or duplicate draws further down the loop; I should confirm that, or the cap does nothing. With the cap in place, the list can come back shorter than cellCount, and whatever fills the range from it should cope with that.

In the string non-unique branch, an empty lst means rnd.Next(lst.Count - 1) is called with -1, which probably throws or misbehaves, and the while loop would never finish. I'll also require lst.Count > 0 in that condition. Tests should check that shuffles are permutations with the same length and elements, that they never throw on large lists, that the date fill returns when a filter excludes every day in the range, and that an empty string source gives an empty valuesList.